Several patient-query unit tests don't test what they claim. Each mocks GetWhereFilterClause to return an empty string, but the DistinctPatients setup only responds when the filter equals _whereclause1[0]. If the code under test passes on the filter it got, the canned patients are probably never returned, so these tests either check default mock output or rely on the filter string by accident. I want these tests to feed their prepared patient data into the code under test whatever filter text comes through. That way a pass or fail reflects the logic being tested rather than a mismatch between two mock setups.

In each of the six affected tests, mockPatientQuery is set up so that GetWhereFilterClause returns "" for any list of strings. DistinctPatients is then stubbed with an argument matcher that requires the filter to equal _whereclause1[0]. The code under test probably builds the filter through GetWhereFilterClause and hands it to DistinctPatients. If so, the filter it passes is the empty string, and the DistinctPatients setup only fires if _whereclause1[0] happens to be empty too. When the setup doesn't match, Moq either returns a default value or throws, depending on the mock's behaviour. Either way the test is not exercising the path it was written for. I still need to check how the mock is constructed to know which of those happens.

The filter string in these tests is entirely produced by another mock. Matching on its exact value only checks one stub against another. It says nothing about the production logic the tests care about, which is how distinct patients are turned into results. So the right fix is to loosen the first argument to It.IsAny<string>(), matching the other three arguments, which are already It.IsAny.

The alternative is to make GetWhereFilterClause return _whereclause1[0] so the existing matcher lines up. That keeps two setups quietly coupled through a shared fixture value, and it would break again if either side changed. If a test really needs to assert that the filter is forwarded, that belongs in an explicit Verify, not a setup predicate that silently falls through.

This is part of a wider tidy-up of tests that can pass for the wrong reason. Elsewhere, try blocks that expect an exception get an Assert.Fail after the throwing call, so they can't pass vacuously. Here, each test should still assert on the data the code produces from the stubbed DistinctPatients return. After loosening the matcher, I should confirm every test's assertions still hold against real returned data. A test that only passed because the stub returned nothing would now show a genuine discrepancy, and it needs to be examined rather than patched over.